The generated Unity logic blocks name their local instance variables inconsistently and unreadably, for example `_this`, `_obj_Tree_0` and `ParticleRenderer1`. The Terrain GetComponents block, which fills a list, should use a plain descriptive name like `terrain`, matching the sibling blocks, so the code reads clearly and stays uniform. Behaviour must not change.

In this Terrain block the input is cast with "as" to `UnityEngine.Terrain` and stored in `_this`. A null result sets "Terrain Instance is NULL" and returns. Otherwise it calls GetComponents with the type and the caller's `List<Component>`, echoes `typeIn` and the same list reference, and sets `result` to the instance. The name `_this` suggests the enclosing object, but it is really a local holding the input. It should simply be `terrain`, in line with the `particleRenderer` and `tree` locals in the sibling blocks.

This is a pure rename of a local, so I keep every use consistent: the null check, the GetComponents call and the `result` assignment. I leave the casts, the error text, the early return and the list echo untouched. The other Terrain blocks for GetComponents, GetComponentsInParent, GetComponentInParent and GetComponentsInChildren get the same treatment. Tests should confirm unchanged behaviour: a null or non-Terrain input goes to Error with the same message, and the list is filled and passed through as the same reference.